Several test classes each carry their own copy of the reflection code that fakes a mouse event on the chart at given chart values, and their own steps for adding a rectangle through its form. The tests should share one helper for each, so fixes happen in one place.

In the shapes test that picks a chart point for the rectangle's first corner, the body finds ChartArea1, converts the chart values 10 and 20 to pixel positions through AxisX and AxisY, and uses reflection on Control to invoke the non-public OnMouseUp with a left-button MouseEventArgs. QueriesTests, ShapeManagementTests and LoadsTests each hold their own variant of this. Some pump events afterwards and some do not, and the button and click count also differ. Rectangle creation through the form is copied in the same way. I am moving the chart mouse work into Harness.ChartMouse. It takes the handler name, the chart values and an optional button. It does not pump, because the queries tests read the tooltip before the pointer can move it. Callers that need pumping call Harness.Pump themselves.

Here the call becomes Harness.ChartMouse("OnMouseUp", 10, 20). That makes the System.Reflection import unused, so I drop it. The assertions stay as they are. shape_x1 should read "10", shape_y1 should read "20", and waiting_for_shape_x_y_point should be False. Those pin down that the shared helper still hits the same pixel as before.